The `WrapContent` method in `VsFriendMatchGroupCtr` uses meaningless local names such as `num`, `num2`, `vector` and `vector2`. That makes the wrap-around logic for the scrolling friend list hard to follow and risky to change. Please rename these locals to say what they hold: item size, panel corner, panel centre, child and vertical offset. Behaviour must stay exactly the same.

`WrapContent` takes the panel's world corners and converts each one into this transform's local space. It then takes the midpoint of corners 0 and 2 as the panel centre. For each child in `mChildren` it computes the child's local y minus the centre's y. If that offset is below minus `itemSize`, the child moves up by twice the item size. If it is above `itemSize`, the child moves down by the same amount. Either way the offset is recomputed. All of this hides behind names like `num`, `num2`, `vector` and `vector2`. The local `transform` also shadows the component's `transform` property, which the method reaches through `base.transform`. That is confusing next to the child loop.

The plan is a pure rename: `num` to `size`, the loop-local `vector` to `corner`, `vector2` to `center`, `transform` to `child`, `num2` to `offsetY`. I am not touching the arithmetic, the strict `<` and `>` comparisons, the `0.5f` lerp or the `2f` multiplier. The existing comments stay. The code after the if/else probably still reads the recomputed offset, so every use of `num2` further down must be renamed too. Otherwise the method will not compile. All these names are local, so nothing outside the method needs to change. A test, if any, should only confirm that children still wrap by twice the item size when they leave the panel centre by more than one item size.